Opening a screen that has no header entry of its own, such as a unit's detail from the unit list, blanks the header: the title and Back button vanish, so the player cannot go back. Such screens should keep the header of the page they came from.

Today `GetData` in `SceneLabelContentsData` looks the transit mode up in the table loaded from master/scenelabelcontents.json. On a miss it returns a freshly constructed `SceneLabelContentsAsset`. Whatever applies that asset then treats it as a real header with no title and no back button, and wipes what the previous page had set up. For UnitDetail_Status that means the list's Back button disappears.

I could add table entries for every such mode, but the detail screen really belongs to the list's header, so copying rows would duplicate data and drift. Instead I return null on a miss, so "no data" is distinct from "an empty header", and update the class comment to match. Every caller of `GetData` then has to tolerate null and leave the header untouched rather than dereference it. I still need to check each of those callers. A test should open the unit list, tap a unit to reach UnitDetail_Status, press `SceneLabelContents.OnClickBackButton`, and assert it lands on the same list mode.